Several test fixtures repeat the same setup for choosing a mission: campaign, mission number and gamepad controls. The copies have drifted. The end-of-mission tests always pick the Pacific campaign, even for later missions. Every test should choose a mission the same way the mission screen does.

Right now each fixture sets Player.Instance.CurrentCampaignID, NextMissionID and StateKeeper.Instance.MMControl by hand. One Fly derives the campaign from the mission number, picking "PACIFIC" below 5 and "ARCTIC" otherwise. EndTests' Fly hard-codes "PACIFIC" for whatever mission it is given, so a mission of 5 or more probably flies under the wrong campaign. DiveIntoTheGround and the ammo test hard-code PACIFIC for mission 1, which happens to be correct. I'll move the rule into one protected helper on the shared HostScene base so the campaign mapping exists in exactly one place. The boundary is strict: mission 5 belongs to ARCTIC.

The helper also sets the gamepad, because that is what nearly every caller wants. The Fly that takes a MovementManagerControls argument must still assign MMControl after calling the helper, or a tilt-control request would be silently dropped. The ammo test drops its own gamepad line, since the helper now covers it. EndTests' Fly summary should stop claiming the gamepad detail and instead say it flies for 3 s. A test should pin that flying mission 5 or higher through EndTests ends up in the ARCTIC campaign.